When sales stages are loaded, the value read from the "Canceled" column sits in a local called isActive, which says the opposite of what it holds. Readers assume the flag is inverted. The variable should be named for what it really means, with behaviour unchanged.

The loop over rows reads the "Canceled" column with GetValueAsBoolean into a local called isActive. That value goes straight to the B1SalesStage constructor. No negation happens anywhere, so the constructor gets the canceled flag as is. The name points the wrong way. Anyone reading it could reasonably add a "!" to "fix" it, which would really invert the meaning. I'm renaming the local to isCanceled and leaving the value and the argument position alone. Flipping the value to match the old name would change behaviour, and I don't want that.

The line-status code has the same problem. There, isOpen holds LineStatus != "O", which is true when the line is closed. It becomes isLineClosed, again with no logic change. I should still check the B1SalesStage and SapDocumentLine parameter names to see whether they have the same confusion. A test could pin down that a row with Canceled true gives a stage whose canceled flag is true.